In DownloadAndCreateAssect, the door-orientation check builds its four-corner polygon in a local variable named `list`, which says nothing about what it holds. Readers have to work out that it is the door region. The variable should have a descriptive name, and behaviour must not change.

Right now the code collects the corners B, E, p4 and p3 into a `List<Vector2>` called `list`. It passes that list to `ShareMethods.isInPolygonOuterByVecs` together with `localPoint`, which is the point object's position converted into the house anchor's local space. If the test is true, `Door2DGobj` is rotated by `angle + 180`. The logic is sound. The only issue is that the name hides the fact that this polygon is the region used to decide which way the door faces. Calling it `doorPolygon` makes the condition read directly.

I'm keeping this to a pure rename. The corner order, the call, and the rotation all stay exactly as they are. The same class is getting matching renames elsewhere (`coordinateParts`, `boxLength` and `boxWidth`, `holeGUID`, `proGUIDs`), so this fits that effort. The variable is local and has no other references, so nothing outside this block needs to change. A test would only need to confirm that door rotation comes out the same as before for points inside and outside the polygon.